Services attach and detach their panel-event listeners using bare numbers such as 1001, 1002 and 1003. The panel raising those events defines the meaning of each one. In the free-taxation service, nothing in the code connects 1001 to free taxation, 1002 to paid taxation or 1003 to "get more". This makes the pairs easy to mismatch or break when a panel renumbers its events. Registration and removal should refer to the panel's own named event ids.

Right now the free-taxation service registers OnFreeTaxationHandler, OnUseMoneyTaxationHandler and OnGetMoreHandler on mPanel under the literals 1001, 1002 and 1003. It removes them in the teardown path with the same literals. The numbers belong to FreeTaxationPanel, which dispatches them, so the service is duplicating knowledge it doesn't own. The same literal means different things on different panels: 1001 is also the upgrade button on UpgradeCityPanel, the build click on PersonalBuildPanel, and so on. That makes a search for 1001 useless. I'll refer to the panel's named constants instead: FreeTaxationPanel.FreeTaxation, UseMoneyTaxation and GetMore. That way the id lives in one place, next to the code that fires it. I won't move everything into a shared enum, because each panel's ids are local to that panel.

Add and remove must use the identical id. Otherwise a stale handler stays bound after the panel closes, so I'll change both sites together. GameConst.BUTTON_CLOSE already has a name. I'll leave 98004 alone for now; it is shared across services and is a separate cleanup. The panel constants need to hold the values the panel actually dispatches, probably still 1001–1003, and that needs a look. Sibling services (UpgradeCity, Stratagem, SoldierLearn, RecruitRedif, SharePos and others) get the same treatment. A test should check that each button still reaches its handler and that no listener remains after Stop.